Two control builders in the config panel misbehave. Binding dropdowns can show a duplicate "无" (none) entry even when the list already starts with one. Open-file controls created with multi-select enabled are still registered as single-file controls. Both should reflect what was asked for.

When the binding data list is prepared, the first branch handles the missing case by creating a list that holds only a "无" entry. The else branch tests `data_list.Count > 0 || string.IsNullOrEmpty(data_list[0].RoutePath)`. If the else branch only runs when the list has items, which is probably the case, the first operand is always true, so a "无" entry with an empty RoutePath is inserted every time, even when one is already at the front. The intent is to prepend only when the first entry is not already the empty route, so the condition becomes just `!string.IsNullOrEmpty(data_list[0].RoutePath)`. I should still confirm that an empty non-null list cannot reach this branch, or the index would throw. A test should check that the list gets exactly one leading "无" in both cases.

The open-file builder receives `is_multiselect` but always sets `ControlType.OpenFile`. It should choose `MultiOpenFile` when multi-select is set. Whatever reads `ControlType` probably needs checking so that multi-select values are handled correctly. Related argument mix-ups in other files are being fixed alongside: `parent_key` being dropped, `ShowEyeButton`, and `GetGroupIndex`.